When the hidden month view inside TelmeVelUC is paged into another year, the Christian feast names can end up matching that hidden year, or the old language after a switch, instead of the year and language the user actually sees. I want a regression test that locks in the correct behaviour: feasts always follow the shown view's year and the current language.

The scenario has to reproduce the mismatch faithfully. I host TelmeVelUC on a real Form, show it, and call SelectDay for 20 November 2030. Then I find the jhKalendarMesic inside the control and click its ">>" button twice through the existing Click helper, which calls Control.OnClick by reflection. That pages the month view into 2031 while the shown year view stays on 2030. Next I switch to Polish with SetLang((int)EnumJazyky.PL). The check is that KrestanskejSvatek.Get for 1 December 2030 returns "1. niedziela Adwentu (cykl czytań C)". That single assertion catches both failures at once: a table built for the hidden view's year, and names left in the previous language.

Some of the control's refresh work probably runs through the message loop rather than synchronously, so reading the feast right after the calls could race it. I add a small Pump helper that calls Application.DoEvents repeatedly until one second has passed. I call it after selecting the day and again after the language switch, then close the form before asserting. A fixed wall-clock spin is crude, but it is simple. How the feast table picks its year and language still needs a look in the calendar code.